When the session is erased while the person is inside the app, the session returns to the welcome stage, but the page stays on whatever route it was on, such as a chat or settings. The page should go back to the start whenever an open session ends this way, so the person doesn't sit on a screen that no longer has anything behind it.

Shell's OnChanged callback already redirects in some cases. One of them: when the stage is Welcome and Session.WasUnlinked is set, it sends the page to "/unlinked", unless the route already starts with "unlinked" or "link". Nothing covers an erase, where the stage drops back to Welcome without the unlink flag, so the current route stays up. OnChanged can't tell "just arrived at Welcome" apart from "has always been at Welcome" without remembering the previous state. A fresh person on the welcome or link pages must not be bounced to "/". So I'll keep a _wasOpen field. I seed it from IsOpen in OnInitialized before subscribing, and refresh it after the redirect checks on every change.

The new branch comes after the unlinked one, so the unlink case still wins. Navigation uses replace, so back doesn't return to the dead route. A test should check three things. An erase from an open session lands on "/". An unlink still goes to "/unlinked". A change that arrives while never open leaves the route alone.

Leaving a chat route this way tears ChatPage down while it may still be setting up its scripts. Its own Missing redirect to "/chats" probably needs to handle that too, so I'll look at it separately.